Nothing in the tests checks what happens when the user closes a friend's battle invitation instead of answering it. The intended behaviour is that closing only hides the question: the friend gets no refusal, and the question comes back later. Only pressing No should count as a refusal. Without a test that pins this, a later change to the lobby popup or to how the game answers the server could quietly turn "close" into "no". Friends would then see refusals the user never gave. A test is wanted that holds this behaviour in place.

The lobby tests already run a full world against fake servers. `OtherPlayer` lets a second user call endpoints such as `auth/Alive` and `auth/FreeBattle`. The invitation shows up as `UIPopUp_AskPanel_FreeBattle`. From how the fake lobby appears to work, a friend's held `auth/Alive` comes back with 305 once the question reaches the user, and with 303 once the user refuses. The close path probably already behaves as wanted. Nothing pins it, though, so I am adding a test rather than touching the game code.

The setup needs care. The user must count as having chosen a first deck, or the game may refuse on their behalf and the popup never opens. So I set `tutorial_step` to the `INT_1` flag. Bob and the user also have to be friends on both sides, under the lobby's `Sync` lock. Bob's Alive call runs on a task because it blocks. I first wait until the popup is up and that answer is 305. That proves the question was delivered, so the later answer cannot be confused with it.

Next I start a fresh Alive for Bob and press the close button. Within a short wait, that Alive must not finish. The popup must then reappear by itself, and Bob's answer must still be pending. Only then do I press No. That should complete Bob's call with 303 and leave no popup open. Checking that the popup reappears matters as much as checking that no refusal arrives. A close that silently drops the invitation would also keep Bob waiting, but it would be wrong.